The `PrismPageKind` names are inconsistent. Some carry suffixes like "Workspace", "Page" or "Finder", and the finder kinds don't match the names of their page classes. The enum and every reference to it should use plain names that match the pages, so that page kinds are predictable to read and to look up.

The `PrismPages` factory maps each `PrismPageKind` to a new page instance in a switch expression. The three finder entries are named `CodeLinesFinder`, `TextConstantsFinder` and `SysLibFunctionsFinder`. They produce `FindCodeLinesPage`, `FindTextConstantsPage` and `FindSystemFunctionUsagesPage`, so the kind names and the page names don't line up. Elsewhere the enum is renamed so that `ObjectsWorkspace`, `SolutionWorkspace` and `SettingsPage` lose their suffixes. I'm renaming the finder kinds to `FindCodeLines`, `FindTextConstants` and `FindSystemFunctionUsages`, each being its page class name minus "Page". That is simpler than keeping the old names or adding aliases.

The pages' `[PrismPage]` attributes and any persisted or serialized kind names probably need a look too. If kinds are stored by name, old values would no longer parse. The old `Object` kind on `ObjectPage` now maps to `Objects`, the same kind as `ObjectsPage`, so any duplicate-kind lookup or registration needs checking. A test should confirm that every enum value creates a page and none reaches the `ArgumentOutOfRangeException` default.